With more than one plush in a scene, the host's enemy filter sync breaks as soon as any one plush is destroyed. Every plush shares one handler for the filter message, so after the first destroy the remaining plushes stop receiving the host's filter and the host's answers are ignored. Destroying a plush also leaves the enemies it froze stopped and the players it started dancing still emoting. Sync should keep working until the last plush is gone. A destroyed plush should release whatever it was doing to enemies and players, the same way a pause does.

Today each plush registers a handler for the FilterMessage name with CustomMessagingManager, and each plush's OnDestroy unregisters that name. The registration is per name, not per plush, so the first plush destroyed removes the handler for all the others. OnFilterMessage also writes hostFilterCsv on whichever instance registered the handler, so when two plushes register, only one of them is likely to see the value. OnDestroy does nothing about enemies frozen by that plush or about players dancing, and it never calls base.OnDestroy.

My plan is a static list of plushes that registered. A plush is added after a successful register. OnFilterMessage writes hostFilterCsv to every plush in the list. OnDestroy removes the plush and unregisters only when that removal succeeds and the list is then empty. I keep a list rather than a bare counter because the handler also has to reach each plush to set its hostFilterCsv. Checking the result of Remove means a plush that never registered (the sync is off, or no manager is present) cannot empty the list for the others. OnDestroy also calls ReleaseAll first, so the plush frees its frozen enemies and stops its dancers, the way a pause does. It then calls base.OnDestroy.

On tests: in the network test the client gets a second plush. Destroying that one must leave sync working, so a host "Giant" filter still stops the giant after frames have run. After the client and host plushes are also destroyed, an "Ox" filter must not be logged. The freeze and dance tests each destroy a plush that is in use and assert that enemies are no longer stopped and players are no longer emoting. The example Status string should report frozen and dancing even after the plush is destroyed, so this behaviour shows up there.